When bills are synced by the periodic timer rather than for one specific tab, the activities recorded against those bills are never sent. Only activities tagged to an explicitly given tab go up, plus the untagged ones. Timer syncs should also include the activities belonging to every bill they pack, so that bill history reaches the server complete.

Today packTableDataToSync fills pData.Tables with closed, unsynced bills and then sets pData.Activities from getActivitiesToSync(true, pPosTabID). When pPosTabID is the default -1, which is the timer path, that returns nothing tagged. Afterwards the timer path only adds untagged activities, so activities tied to the packed bills are skipped. I plan to branch on pPosTabID: when it is greater than zero, keep the single-tab call. Otherwise, gather activities for each packed table's PosTab.PosTabID and flatten them into one list. I am keying off the bills actually packed rather than all tagged activities, because a bill that failed to load is left out of Tables, and its activities should stay back with it.

The separate call that adds untagged activities probably still needs a look to make sure it appends to this list instead of replacing it, and that it does not pick up tagged rows twice. I also need to confirm the file imports System.Linq for SelectMany. A test should cover a timer sync with two bills, checking that each bill's activities are present and that a bill that failed to load contributes none.